Driving the car into something takes two calls on GameScene: one to put a tagged object where the car stands, then a separate one to collide with it. Callers also reach into the public emitters and panels arrays and repeat the same filters. This invites mistakes and duplication. A single call should make the car hit a new tagged object and return that object. The scene should answer directly which emitters are emitting and which panels are shown.

Today every caller runs Place(tag) and then Hit(target). The REPL in Run and the Smash helper in JobTests both do this. Place adds a Collider to a new object at the car's position, and Hit looks that Collider up again with GetComponent before sending OnTriggerEnter to the car. Nothing ever places an object without hitting it right away, so the split only adds a step someone could forget. I'll fold the two into one Hit(tag) that sends OnTriggerEnter with the Collider returned by AddComponent and then returns the target. Callers still need the object so they can add it to their "before" list and leave it out of the spawned diff.

The emitters and panels arrays are public only so that Show and the tests can apply the same Where filters (the EllipsoidParticleEmitter emit flag, and activeSelf). I'll make both arrays private and expose Emitting() and ShownPanels() instead, then switch Show and the test helpers over to them. In Show I'll compute the spawned and gone lists once rather than running each Except twice. Tests should confirm that Smash still reports exactly the objects a hit spawns, excluding the target itself, and that the emitting and panel outputs are unchanged.